Ratio values in the tab-separated data rows parse differently depending on the player's system locale. On machines that use a comma as the decimal separator, a value like "1.5" throws or is read wrongly. Ratios should load the same way on every machine, whatever its regional settings.

Both places that read a data row, the constructor path and `Init`, split the row on tabs and call `float.Parse(values[1])` for `m_Ratio`. That parse uses the current thread culture. The data is written with a dot as the decimal separator, so under a locale such as German or French the dot may be treated as a group separator or rejected. The result is either a wrong ratio or a `FormatException`. The integer fields are much less exposed because plain digit strings parse the same way almost everywhere. I'm fixing the ratio parse in both places, since leaving either one behind keeps the bug alive on that path.

I'm passing `CultureInfo.InvariantCulture` to `float.Parse`, with the `System.Globalization` import. I prefer this to setting the thread culture globally, which would reach far beyond this class. I also considered `TryParse`, but it would change the failure behaviour, and that isn't what's wanted here. Other parsers in the project may need the same treatment, so they still need a look. A test should force a comma-decimal culture and check that "1.5" gives 1.5 on both paths.